The search filter for members with or without a mobile phone number returns the wrong people. Ticking "has phone number" or "no phone number" should split members by whether the three-part number (CM_HP_NO_F, CM_HP_NO_M, CM_HP_NO_L) is actually filled in. Today it does not, so staff cannot reliably find members they can reach by mobile.

When bol_msg_HpNumEmpty is set, the filter builds a SQL fragment that joins the three phone columns with the || operator and tests the result against NULL and the empty string. The else branch tests for the opposite. On our database, probably MySQL, || is logical OR unless PIPES_AS_CONCAT is on. So the expression becomes a boolean-ish 0/1/NULL, not the joined number. That means "<> ''" and "= ''" compare a number to a string, and the empty/not-empty split comes out wrong.

I'll use CONCAT(CM_HP_NO_F, CM_HP_NO_M, CM_HP_NO_L) in both branches. It joins strings whatever the server mode, and the IS NULL / <> '' logic around it stays as it is. One edge case: CONCAT returns NULL if any argument is NULL. A member with only some parts filled in therefore counts as having no number. That seems acceptable, since a partial number is not usable. I'll check for other || concatenations in this search builder. Tests should cover a fully filled number, all-empty strings, all NULLs and a mix with one NULL part, for both the checked and unchecked filter.